When a bank row that showed a bonus offer gets cleaned up and reused, the offer view stays behind. The count and "for" labels also stay shifted right. The cleanup should remove the offer view and put the labels back where they were, so reused rows don't pile up stale offer graphics or drift sideways.

When an offer applies, the setup path instantiates the offer prefab and positions it at localOfferViewPosition. It initialises the BonusStockView with the offer and then moves coinIcon, countText and forText right by their offsets. Nothing keeps a reference to that instance. The cleanup method destroys mStockFrameInstance and nulls it, then clears the buy button delegate, but it has no handle on the offer view. The offer view leaks, and every reuse adds another one and pushes the labels further right. I'll keep the instance in a field, the same way as the stock frame. In cleanup I'll destroy it and reverse the countText and forText shifts.

The undo happens only inside the branch where an offer existed, so rows without an offer never move the wrong way. coinIcon is shifted by coinRightOffset too. Whether it also needs restoring still needs a look, since I'm reversing only the two text shifts. A test should set up a row with an offer, clean it up and set it up again. It should check there is exactly one offer view and that the label positions match a fresh row.